The service contract for link operations has no way to add, delete or update link entries, or to set and remove their attribute values. It also cannot rewire the borrowed entries of an absolute link. Clients built on the controller service need these operations through WCF so they can edit link structure remotely without workarounds.

The contract interface today covers link work only through UpdLinksEx, which takes an UpdLinksInputModel, and it covers object creation through NewObjects. It has nothing for link entries themselves. I will add operations for entry rows and their attribute values, and one for changing absolute-entry borrows. Entry and attribute rows come from the controller service as positional value arrays, so those operations take object[][]. Typed models would mean defining new data contracts for each shape and keeping them in step with the controller's builder. I note in a summary comment that the column order is fixed by that service. Deletion of entries only needs ids, so it takes int[]. The borrow change returns an int and takes the root, borrowed and parent version ids, the link-entry path, link name, source params and mode.

Any class implementing this contract must gain these methods, and so must any generated client proxies. That still needs a look. Several names end in "2", probably to avoid clashing with existing server-side methods. A test should check that the new operations are exposed on the contract and that a row array round-trips in the expected order. It should also cover how empty or null arrays are handled.